Every device-level test class repeats the same setup and teardown: build a WMX3Api, create the device at "/opt/wmx3", then close the device and dispose the api. Some classes do it in a constructor and Dispose, others such as the cyclic buffer tests do it inline in each test. One shared setup and teardown should serve them all, so that each test holds only what it checks and cleanup cannot be forgotten.

Right now each test in CyclicBufferTests makes its own WMX3Api with a using declaration and calls CreateDevice("/opt/wmx3"). StreamToAnAxis also ends with an explicit CloseDevice(false). The fixture classes (SimuTests, CoreMotionTests, LogTests and others) hold a private api field, create the device in their constructor and close and dispose it in Dispose. That is the same code copied many times. I'll move it into one abstract base class that owns a protected api, creates the device in its constructor, and closes and disposes it in a virtual Dispose. xUnit builds a fresh instance for each test and disposes it afterwards, so each test still gets its own device, just as with the local using.

Classes with module fields override Dispose: they dispose their module first and then call base.Dispose(), so the module goes before the device. CyclicBufferTests has no fields, so it inherits from the base and its tests drop their local api setup. In StreamToAnAxis the trailing CloseDevice(false) is dropped, because the base closes the device. OpenOnADevice still calls api.CloseDevice(false) itself, so the device then gets closed a second time in teardown. I still need to check whether the engine accepts that second close. The tests should still pass on their own assertions, with no device left open between them.